Cabin evidence capture sometimes reports a stale reading. When several readings for the same signal exist before the playhead, it picks whichever comes first in the snapshot's order, not the most recent one. The reading closest in time to the playhead should be used. Otherwise the observed value and its validity classification at that moment are wrong.

Each signal row for the selected function is built in EvidenceCapture by walking snapshot.Readings in stored order. It returns the first reading whose ThoiDiemMs is at or before atMs and that matches the signal and source. The existing comment admits this is not necessarily the newest. If readings are stored oldest-first, which is likely, an early sample wins. ClassifyReading then judges its age against signal.ToiDaMs, so a fresh value can be reported as stale or given the wrong value. The simplest fix is to iterate Readings ordered by ThoiDiemMs descending, so the first match is the newest at or before atMs. I'm not filtering by time and then taking a max, because ordering keeps the existing early-return shape. Rows with no source or no match still fall through to not observed. Readings later than atMs are still skipped.

A test should give one CECU signal samples at 1000, 9000 and 12000 and a playhead at 10000. It should assert that the captured row uses the 9000 sample and classifies it as CoMau.